The media tests reach screen actions by calling handlers such as UIPopupSimul.OnClickSave, UIViewer.OnClickPatternSizeApply or UICameraNat.OnClickNext directly through the "call" command. That skips the buttons a user presses, so a button that is missing, inactive, hidden inside a closed popup or wired to the wrong handler would still pass. The tests should drive the Simulation, Camera, SmartCamera, Viewer and ColorEditor screens by clicking their buttons, opening the popup first when needed, so they cover what a user actually goes through.

Right now these tests invoke handlers by script and method name. For the Simulation popup, the test toggles the popup with a call, closes it with a pointer press elsewhere, and then calls OnClickSave, OnClickShare, OnClickImageSearch and OnClickViewer on a popup that is closed. A user could never do that. The same pattern runs through the memo test (Memo.ToggleMemo), the camera flow (UICameraNat.OnClickNext, SmartCamera.OnClickGallery), the viewer (OnClickPatternSizeApply, OnClickImageSearch, OnClickColorEdit) and the colour editor's save. The assertions on saved files, alerts, OpenURL output and scene changes are fine. The problem is only how each action is started.

The cause is that the built test scenes did not hold these buttons. Some screens were built with nothing but their script and a test-picture field. I am giving the scene builder buttons named after their handlers with the "OnClick" prefix dropped, wired to the handler the way the scene file wires them. Camera gets Next and Back, and SmartCamera gets Next, Gallery and Back. Other screens get their own buttons too. With that in place the tests can say "click Camera/Next" or "click Viewer/PatternSizeApply" and exercise the path from the Button through onClick to the handler.

I am using click rather than keeping call and adding separate button-existence checks because click tests both things at once. It also keeps the test wording close to what a user does. Naming buttons after handlers keeps the change mechanical and easy to read: OnClickSave becomes Save. The one irregular handler, the find-info one spelled OnClicKFindInfo, is handled in the builder, not in the tests.

The popup is the edge case that needs care. Save, Share and ImageSearch sit under Simulation/Popup/_popup, and the test has already shown that a pointer press elsewhere hides _popup. So each of those actions is now preceded by clicking Simulation/Popup/popupButton. This assumes click refuses, or has no effect on, a button that is not active, which is the point of using it. Viewer is clicked right after the ImageSearch step without reopening, which probably means the popup is still open then. If it turns out to be closed, that step will fail and show it. In the memo test the second Save also reopens the popup first. The yesButton of the message box is still fired through onClick.Invoke. That matches the current line and can stay as it is.

Other files need the same treatment. The pattern tests replace FlatPattern, ClipPattern, UIStretch and GrabView calls with clicks on Flat/Next, Clip/Back, Clip/DragState and similar. The navigation tests log in by typing UserID and Password and clicking Login/Login, not by passing arguments to OnClickLogin. The popup-menu test now goes through real scene buttons. Each screen named in these clicks, including Simulation's MemoButton and ColorEditor's Save, must exist in the builder with exactly those paths.

The tests should pin down a few things. The popup opens from its button and closes on an outside press. Every popup action only works after the popup is reopened. Each button reaches the handler it is named for. The results stay what they were: one saved simulation image 1509 high, a 1080-wide share file, the image-search URL, the Viewer and ColorEditor scene changes, the 4x2 pattern texture, and the colour editor's saved pattern 320 wide.